In the MainForm3Tests suite, the steps for waiting until a message window appears and then grabbing it are written out again in each test that needs them: in the back-window helper and in the main-window message test. This duplication makes the tests noisier and means any change to how the message window is found has to be repeated in several places. One shared way to reach the opened message window is wanted.

Right now ShowBack shows the back window, then pumps messages with PumpUntil until Application.OpenForms contains a msgwinback, then takes the single one and asserts its Owner is the back window. MainWindowShowsTheResultAndNotesOfTheMessage does the same pump-and-Single pair after raising OnClick on main.MessageButton. The two copies are identical. More tests that open message windows will probably repeat them again.

I'll pull the wait and lookup into one small shared function that asserts PumpUntil succeeded and returns the single msgwinback. Then both call sites use it. I'm keeping the Owner check in ShowBack and out of the helper, because the main-window test has no back window to compare against. Single still fails if more than one message window is open, which is the right strictness for these tests. The behaviour of the tests stays the same, so no new test is needed. The existing assertions on StatusLabel text and Owner keep pinning things down.